Measurements are wrong because the MCWS sweep setting sometimes never reaches the instrument. With no interlacing, or with an uncached setting, nothing is sent. On later interlaced passes, the one-step-shorter setting is never sent either. Every pass should send the step count it is meant to run.

In CollectSetting, when indexer.Count is below 2 or mcwsParams is not Cached, the code only refreshes the interlaced copy from a cleared cache. It adds nothing to commands. On later interlaced passes it sets interlaced.Buffer.NumOfStep to the full NumOfStep minus one, but it never queues that command. The shortened step count therefore never reaches the instrument, and the pass disagrees with GetInterlacedStepCount. I'll queue mcwsParams in the first branch and interlaced in the later-pass branch. A single add after the if/else won't work, because each branch sends a different object. The first-pass branch already queues the full-step command, so I'll leave it alone.

Related counts need fixing too. ClipArmingEventCount should clip to the primary's InterlacedStepCount rather than Common.StepCount, to match TestArmingEventCount. StepCount should stop adding duplexIndex, so its value doesn't depend on which pass is running. Tests should check three things. With fewer than two indexer entries, commands must hold mcwsParams. A later pass must queue interlaced with NumOfStep equal to the full count minus one. Arming counts must clip to the interlaced step count.